The message model classes in RalraTia.Model put a result into a throwaway local and then return it, in the version getter and in the JSON Serialize/Deserialize extension helpers. This adds noise and is inconsistent. I want each of these to return its expression directly, with no change in behaviour.

In WorkerRequestScenario, the version property getter fetches the executing assembly into a local through a fully qualified System.Reflection.Assembly call, then returns its name's version string. The Serialize and Deserialize extensions each do the same thing. They store the JsonConvert result in a local named output and return it on the next line. None of these locals is reused or inspected, so they only add lines. The getter already refers to the Assembly type unqualified, so the System.Reflection namespace is probably imported and the qualified call is redundant. I will collapse each method to a single return of the same expression. Calls and arguments stay identical, so the output string, the JSON settings and any null results are unaffected.

The same pattern appears in the sibling model files, the other version getter and CommandRequest's Serialize/Deserialize. I am tidying them at the same time to keep the style consistent. I am keeping the comment in CommandRequest.Deserialize that says it ignores the instance. A round-trip test should confirm that serializing and then deserializing a WorkerRequestScenario still preserves its fields, such as Routed.